The event area selection window on the map accepts a closed callback when it is opened, but that callback is never called. Code that opens the window therefore has no signal when it closes and cannot resume its flow. When the window closes, the caller's callback should run once with a deny reply.

Right now the static Open in MapEventAreaSelectWindow takes a System.Action<WindowResponse.Reply> named closed, then ignores it. It creates the window from the event_area_select_window prefab, calls Set and Open, and returns. OnClosed calls the base, sends m_reply through m_response.eventClosed, and destroys the window. The caller's callback is lost, so anything waiting on it never hears back. I'll keep the callback in a private field on the instance when Open is called. In OnClosed I'll invoke it after eventClosed and before DestroyWindow, so it runs while the window still exists, the same as the existing reply.

I pass WindowResponse.Reply.Deny for now. m_reply is a different type, MapAreaSelectWindowResponse.Reply, so it can't be passed straight through, and the real selection still goes out through m_response. The field can be null if a caller passes null, so I guard the call. A test should open the window with a callback, close it, and check that the callback fires exactly once with Deny before the window is destroyed.